Removing a status spell that grants instant Hp can take away the wrong amount of Hp. If the spell never ticked, removing it still subtracts Hp that was never added. If its status values change between the tick and the removal, the subtraction no longer matches what was added. Removing the spell should take back exactly what it gave, leaving the character's spell Hp where it was before.

Right now ApplySpellContext adds (int)ComputeInstantHpState() to the owner through AddInstantSpellHp, and RemoveSpell subtracts (int)ComputeInstantHpState() computed again at removal time. The existing comment says the int cast truncates the same way in both directions, which is true only if the input is the same. The Status list can change between the tick and the removal, so the recomputed value can differ. Also, if RemoveSpell runs before any tick, it subtracts a full amount that was never granted. Recomputing can't be made reliable, so I'll store the value actually passed to AddInstantSpellHp in a private field. RemoveSpell will subtract that value and reset it to zero, which makes a second removal or a removal without a tick do nothing.

Repeated ticks overwrite the stored value rather than add to it. That is only correct if the character caps held spell Hp at the spells' total so that ticks refill instead of stacking. The doc comments will say so, but I still need to check that cap in Character before I rely on it. A test should cover three cases. Removing without a tick leaves Hp unchanged. Changing Status between a tick and the removal still returns Hp to its baseline. A second removal subtracts nothing.